The Sheet canvas view files import many namespaces they never use. The unused directives add clutter and hide the real dependencies. They also make the code look tied to modules it does not need. The import lists should be cut down to what each file actually uses, with no change in behaviour.

This file sits in LanveRel.InformationSharing.CanvasViews.Sheet. It carries using directives for several namespaces that I believe nothing in it references: InformationSharing.Base, InformationSharing.Base.Canvas, Prism.CommonResources, InformationSharing.Views.TextColorView, IntelliAppServices.Common and Visualization.Canvas.Sheet. The other Sheet files have the same problem, so I'm cleaning the whole set in one pass rather than one file at a time. Removing usings doesn't alter compiled behaviour. The risks are a type that really does resolve through one of those namespaces, or an extension method that only comes in through it.

Before I drop each directive I'll still check that no identifier or extension call in the file binds through it. I'm keeping the directives that are clearly used, such as System.Drawing.Drawing2D, the Tooltips namespace and the command namespaces. The test that matters is that the solution builds with no new errors or ambiguity warnings. Since nothing at runtime changes, the existing tests should pass unchanged.